Tapping a collection card in endless mode should count that card in the player's collection, under the pictures path it belongs to, and should not throw along the way. Nothing checks this today, so a regression in how taps are recorded could go unnoticed.

I want a test that pins down what happens when a player taps a collection card. The card is a CollectionControl built on a "Collection" object. It needs a BoxCollider so it can receive mouse events, a MeshRenderer, and a "CollectionEffect" child, which the control probably looks up when it wakes. I put the game into Endless mode, wake the card, and let one frame run so its startup logic settles. Then I set it active, press X and run another frame. I am not sure exactly what X does in this setup, so that part still needs a look. Finally I send OnMouseDown straight to the card, the same way a real tap reaches it.

The test asserts two things. First, Collection.GetCollectionCount on the first entry from Collection.GetMyCollections() returns 1, which shows the tap was recorded under that collection's path and counted once, not zero times or twice. Second, nothing with "Exception" appears in Host.Log; I print the full log on failure so a crash inside the tap handler is easy to find. This stays a test only. If it fails, the fix belongs in CollectionControl or Collection, not here.